When a field is picked from the list in the cell dropdown, a caption that contains spaces gets broken into several pieces. The cell should receive the whole caption, spaces included, plus the bracketed field name. As things stand, multi-word captions end up wrong in the sheet.

The list items read "Caption [$Name]". On selection, the handler splits the item text on every space and passes the resulting array to SetCellData for this.Cell. A single-word caption gives exactly two parts, caption then field. A caption like "Order Date" gives three or more, so the caption no longer arrives as one piece. The separator that matters is only the last space, because the bracketed field name is the final token.

I'll split at the last space using Regex.Split with a lookahead on a space followed by non-space characters up to the end of the string. I choose this over LastIndexOf and Substring because it keeps the result as an array going straight into SetCellData, just as the call takes now. This probably assumes the bracketed name contains no spaces, and that still needs checking. Text with no space at all yields a single element, as it does now. A test should confirm that "Order Date [$OrderDate]" gives exactly two parts, "Order Date" and "[$OrderDate]".